When the gateway's node file holds more than one top element, only the variables under the first top element are published on the OPC UA server. Variables under any later top element, such as a second production line, never show up for clients. Every top element should be mapped, with each variable readable under its full dotted path.

The gateway test fixture writes a node file with one top element holding the Big, Disabled and Stopping folders, then starts the server. The mapping code walks the tree to build OPC UA nodes. It probably takes only the first top-level element rather than iterating all of them, so anything under a second top element is silently dropped. That still needs a look in the address-space builder. I would rather loop over every top element there than special-case a second one, so each element's path prefix is kept (for example Line2.Big.Level). Same-named folders under different tops must not collide. Both tops have a Big folder here, so node ids have to include the top element's name.

For the test, I add a second top element, Line2, to the fixture. It holds a Big folder bound to the same Big device, with an Int16 Level variable at address 0. I set Big.Registers[0] to 77 before starting the server. The new fact connects a client and waits until reading ns=2;s=Line2.Big.Level yields (short)77. That pins down both that the node exists and that it is fed from the device.